The leaderboard popup's weekly countdown is still written against older boss-progression names: a lowercase "None" enemy value, a weekly-data-retrieved flag and a weekly-boss time-left helper. It should show the time remaining from the same server-time-based countdown the other weekly boss screens use.

Right now the popup starts UpdateLeaderBoardTimeRemaining only when m_CurrentWeeklyBoss differs from EEnemy.None and IsWeeklyDataRetreived is true. The coroutine then calls ShowWeeklyBossTimeLeft on m_LeaderBoardTimerLabel once per second. BossProgressionManager's API has moved on: the enemy sentinel is EEnemy.NONE, readiness is probably meant to come from HasServerTime, and the countdown text comes from ShowGauntletTimeLeft. I could add the old names back to the manager as aliases, but that would keep two names for one timer. I would rather point this popup at the same calls I'm using in WeeklyBossPopupInfo and ResultScreenWeeklyBossLose, so all three screens read one countdown.

The gating logic itself stays the same. With no weekly boss known (NONE), or no server time yet, the coroutine never starts and the label keeps its initial content. Other callers of the old names probably still need a look. A test should check two things. First, the timer does not start when the boss is NONE or HasServerTime is false. Second, with both conditions met, the label refreshes every second.